The stamping test service now refuses to stamp documents for the configured licence, so the tests that expect a successfully stamped CFDI no longer describe real behaviour. What a refusal looks like to callers is also not pinned down. When the service refuses, StampDocument should come back normally with a warning status, carrying the service's refusal message, and with no stamp data. The client should still seal the document over its original string before sending it. Schema validation of a CFDI should keep working and stay tested without depending on a stamp being issued.

Today the main test drives StampingClient_3_2.GetStamp through to a successful stamp. It compares client.OriginalString with the expected cadena original. It then uses the Verifies helper, a SHA1withRSA check, to verify the sello against the CSD certificate. It checks XmlUtil.getCadenaOriginal, the TFD fields and InformacionSaldo. It verifies selloSAT with StampingService.Key over a TFD chain it builds itself. Finally it validates the stamped XML with SchemaFactory, including one negative case with a bad rfc and one with the UUID removed. A second test covers a wrong password (SignerError) and an unsigned document, where the service answers "no está sellado". All of this assumes the service issues a stamp. Once the service refuses for the licence, none of it holds.

I want to keep what still has meaning and add a test for the new outcome. At the manager level, I call StampingManager.StampDocument with a licence configuration carrying an SN. I assert that result.result.Status is Status.Warning, that the error message contains the service's refusal text, and that both result.tfd and result.tfdString are null. I choose a warning over a thrown exception on purpose. The refusal is an answer from the service, not a fault in our own pipeline. The test should fix that distinction, and it should also fix that no partial stamp data leaks into the result. To do this, the Configuration helper probably needs an overload that takes a LicenseConfig. The service probably needs to expose its refusal message so the tests don't copy the wording. Both belong in other files.

Sealing still happens before the call, so the client test can still cover it. I keep the wrong-password SignerError case as it is. For a correct password, I expect a SoapException whose detail contains the refusal. After that I assert client.OriginalString against the same expected cadena original. This shows that the original string is built before the request fails. I considered keeping Verifies and checking the sello on client.Xml. Whether the client still holds a sealed Xml after a fault needs a look, and asserting the original string is the part that is clearly stable. So I drop the helper and the signature checks, and with them the TFD chain and selloSAT assertions, which have no stamp to check against.

The unsigned-document case goes away. Against a service that refuses this licence, the test would probably just reflect whichever check the service does first, and that ordering is not something I want a test to depend on.

Schema validation needs its own test so it no longer depends on stamping. I take the sender's XmlDocument from the configuration and replace the empty sello="" with a small base64 value, since an empty seal probably fails the schema. SchemaFactory.ValidateXml has to accept that document. I keep the negative rfc case, where a malformed rfc must throw InternalException with "rfc" in the message. The missing-UUID case can't be kept, because without a TimbreFiscalDigital complement there is nothing to strip. That coverage is lost until a stamped sample exists.

The test that refuses to run without the licence configuration stays as it is. After the edit, the BouncyCastle and DotNetUtilities imports used only by Verifies and the selloSAT check are probably unused and worth removing. I also still need to confirm that StampDocument really turns the service's SoapException into a Warning result rather than letting it propagate, because the new manager test depends on that.